An item's app name is matched against account IDs and nicknames by containment in either direction, but only the account names have a minimum length. An empty or one- or two-letter app name therefore matches nearly any account. Short app names should never produce a match.

Today the check trims each account Id and Nickname and skips any shorter than three characters. It then reports a match if item.App contains the name, or if the name contains item.App. The length floor covers only the name, so the reverse direction is wide open. An empty item.App is contained in every string, and a two-letter app such as "ab" is contained in many names. Either one wrongly matches almost every account.

I will require both lengths to be at least three, using Math.Min of the name and item.App lengths. When the app is shorter than three and the name is at least three, the app cannot contain the name anyway. So the shared bound changes only the reverse direction, and it reads more simply than guarding that branch alone. item.App is not trimmed here, so surrounding whitespace counts toward its length; that probably needs a look. The comment must now say that both sides are ignored when short. Tests should pin down three things. An empty and a two-letter app must not match a long nickname. A three-letter app inside a longer nickname must still match. Names under three characters must stay ignored.